The file in the ZalvoLio.Cupid.Manager namespace carries a long block of using directives for namespaces it does not use. This clutters the file, hides its real dependencies, and makes type names more likely to clash. The file should import only what it needs and still compile.

The file opens with a long list of imports, and several of them look unused here. These include ZalvoLio.Cupid.Photos, ZalvoLio.Protocol.Cupid, a group of ZalvoLio.Venus sub-namespaces (Intimacy, UnitTest, UserInterface, Extension, Localisation, Utils, ViewModel) and ZalvoLio.Cupid.Utils. The same clean-up is going on in sibling files. One of them ends up spelling out ZalvoLio.Cupid.Protocol.AllUserInfo in full, which suggests that two imported namespaces may both expose a type with that name.

I plan to delete only the directives this file does not rely on. I will keep ZalvoLio.Cupid.Protocol, ZalvoLio.Protocol.Venus, ZalvoLio.Venus, the PrefCode alias and the rest. I am not going to qualify every type by hand. The risk is that an extension method or a type pulled in through a removed namespace is in fact still used. The build is the check: the project must compile with no missing-type errors, and no type reference should quietly resolve to a different namespace than before.